CheckKeys crashes with an index-out-of-range exception when the second localization array is shorter than the first. It should not throw. It should report the count mismatch, compare the pairs both arrays share, and return the error tally so the comparison finishes.

CheckKeys already warns through Debug.LogWarningFormat and adds one to result when the array lengths differ. The loop that follows, though, runs i up to items.Length and reads items2[i] on every pass. If items2 is shorter, that read goes past its end and throws. The doc comment even says so, so the behaviour is known but unwanted. I plan to bound the loop by both lengths, so it stops at the end of the shorter array.

I am not trying to pair keys by set or to report the missing tail entry by entry. The comment says matching is positional, and the length mismatch is already counted once, so the extra trailing items need no separate count. The doc comment gets updated to describe the new bound. If items2 is longer, nothing changes.

A test should pass a shorter items2 and check three things: no exception is thrown, the length mismatch still adds one, and mismatched keys within the shared prefix are still counted.